The match details panel stores the match item that opened it as an untyped component. When confirming, it falls back to a separate test-item button type. That test-item path is going away. The panel should work only with real match items and trigger their major button directly.

Right now `MatchDetailsPanel` keeps `matchItemComponent` as a plain `MonoBehaviour`, set in `SetMatchItemComponent<T>` through an `as MonoBehaviour` cast. On confirm it looks for a `MatchItemMajorButton` in the children. If none is found, it calls `OnClick` on a `TstItemMajorButton` instead. That fallback only exists because test items could also open this panel. Once those no longer do, the loose typing just hides which object is expected. I will type the field as `MatchItemObject` and cast to that, so the panel states its contract. I will then call the major button directly without the test-button branch.

There is one edge case. If a caller still passes something that is not a `MatchItemObject`, the `as` cast quietly yields null and the confirm skips the click. Separately, a `MatchItemObject` without a `MatchItemMajorButton` child would now throw. Callers of `SetMatchItemComponent`, and any remaining uses of `TstItemMajorButton`, probably need a look elsewhere. A test should confirm that pressing confirm on a real match item fires its major button and then hides the window.